Several math calls that compute sprite rotation wrap their float arguments in explicit double casts that add nothing. The angle math is hard to read as a result. Remove this noise so the formulas read plainly, with every computed rotation staying exactly the same.

Two spots in this file compute a rotation with Math.Acos over a vector's Y component divided by its length. The first uses tempDist and takes the angle from +Y. The second uses -velocity.Y, the angle from straight up. Both cast to double or float where C# already widens on its own. Math.Sqrt takes and returns double, so dividing a float by its result promotes to double anyway. The sum inside Sqrt is computed in float before the old cast, so removing the cast leaves it unchanged. The (float) cast on -1f * velocity.Y cast a float to float. Simply removing the casts keeps evaluation identical, and I prefer that to rewriting the formulas as Atan2. Atan2 would change the 0..pi range and the left/right mirroring that follows.

The zero-vector NaN cases stay as they are, and the comments still describe them correctly. The same cleanup applies to similar Acos, Sqrt, Pow, Sin and Cos calls elsewhere. A test should pin known angles: for the velocity formula, (0,-5) gives 0 and (5,0) gives about pi/2, both matching the current values.